Once a carrier's ID is verified and its slot map is read, a ProceedWithCarrier action that names a different carrier ID should be refused with no effect. Today it can overwrite the ID and attributes of the carrier on the port. Carrier identity must not change after verification.

In the E87 carrier-action handler, the branch for an existing carrier on the port first calls UpdateCarrierAttrByService. If the requested carrierID differs from the current one, it then calls OnCarrierIdRead with the new ID and sleeps 100 ms. Only after that does it check CarrierIdStatus and SlotMapStatus and reject with Rejected_invalid_state. So a refused request has already renamed the carrier and changed its attributes. I'll move the attribute update and the ID re-read inside the else branch, after the state check, so they run only when the carrier's ID or slot map is still waiting for the host or its slot map is not yet read. I'd rather not add a separate ID-mismatch check, because the existing state check already covers the case.

Once the renaming side effect is gone, the verified ID can be announced to the rest of the system. On ID_VERIFICATION_OK the carrier FSM should call InformSetCarrierID. The test helper that pushed the ID into CarrierManager by hand can probably be dropped, along with its using line. That still needs a check that the scheduler still creates job FJ-P7 for LP1 exactly once. The new test should assert three things after the verified, mapped state: ProceedWithCarrier with "E87-A9" returns 5, carrier.CarrierID is unchanged, and GetCarrier("E87-A9") is null.